On the first two guided levels, the scripted move reports the wrong pieces as cleared. The cleared entries in the guide's check result are built from the board as it looks after the move resolves, so they carry whatever types end up at those cells, not the type of the chain the player actually formed. Anything that reads the cleared pieces' types then gets types that don't match the match on screen. The guided move should report its cleared pieces with the chain's own type: type 2 on level 1 and type 12 on level 2.

When the guided move is allowed, GuideManager builds a hand-written AllCheckResultInfo. For guide type 1, it removes positions 16 to 18, drops 9 to 11 into them, and refills 9 to 11. For guide type 2, it removes positions 1, 15 and 22. In both cases each Remove entry's monster comes from the "after" arrays, guideAfterType1Monsters and guideAfterType2Monsters, indexed at the removed position. Those arrays probably describe the board once the move has settled. At a removed cell that means the piece that lands or is refilled there, not the piece that was cleared. So the removed monsters carry the wrong types.

For type 2 the fix is simple. I read the removed cells from guideType2Monsters, the starting board, at the same positions 1, 15 and 22. Those cells probably already hold the chain's type before the swap.

Type 1 is different. The row at 16 to 18 only forms once the swap brings in the piece from 10, so reading the starting board at 16 to 18 would give a mixed row. One of those cells still holds the piece that gets swapped away. The whole row is the type swapped in from 10, so I take the type from guideType1Monsters[canSwaposition1] for all three entries. That relies on canSwaposition1 being the swapped-in cell for type 1, which I should confirm where the swap positions are set. The move and new entries stay as they are, because they describe the post-move board and should keep reading the after arrays. The comment above the type 1 block needs to say where the removed type comes from.

A test should pin this down. For levels 1 and 2, it should create the guide from that level's monsters with GuideManager.createNew and call isAllowMove with getCanSwaposition1 and getCanSwaposition2. It should then assert that every entry in getcheckResultInfo().removeArray has type 2 on level 1 and type 12 on level 2. That ties the result to the visible chain rather than to whatever the after board holds.